When a VOD entry has no picture data, building the poster list in FilterManager throws a null reference exception, and the whole result is lost. Entries without artwork should still appear, with their poster URL fields left empty, so the rest of the list is still shown.

For each non-null vodInfo, the code builds a posterItem dictionary. It fills horzPosterurlS, vertiPosterurlS, horzPosterurlM and vertiPosterurlM by calling GetTitle and GetVerticalPoster on vodInfo.picture. It checks that vodInfo itself is not null, but it never checks picture. A VOD that comes back without picture data therefore throws on the first poster call. The name field is already guarded with Utils.BlankIfEmpty, so a missing sub-object is probably something the data really contains.

I'll use the null-conditional operator on those four calls, so a missing picture gives null values. I could wrap the whole poster block in an if, but then the keys would be missing from the dictionary, and consumers may expect all of them. Passing null through keeps the dictionary shape the same. Whether downstream serialization or UI copes with null values still needs a look. A test should build a vodInfo with picture set to null and check that all four keys are present with null values and that no exception is thrown.